The registration code for scene objects only lets feature code hook in at some points. It covers the persistent parts and each level's base parts. There is no way to add objects to the splash/start-up root. The run setup cannot add hoop-related parts. Each level cannot get its wisps or colour objects added separately. I want those features to plug in cleanly without cramming everything into the existing level hook.

Right now this static partial class builds the scene in stages. One method fills a root with the loading spinner and tutorial objects. Another calls a chain of optional partial hooks: PremiumParts, TutorialParts, ServerParts, OptionsParts and SocialParts. The per-level builder creates a root via Obj(name) and calls only LevelParts(name, root). Feature code living in other partial files can only attach through those hooks. So splash objects, hoops, wisps and level colouring would all have to be folded into unrelated hooks.

I'll declare new partial methods SplashParts(GameObject root), HoopParts(), LevelWisps(string, GameObject) and LevelColour(string, GameObject). I'll call them at the matching points. SplashParts goes after the root's parts are set up, HoopParts sits between ServerParts and OptionsParts, and the two level hooks run after LevelParts on the same root. Partial methods compile away when no file implements them, so levels without wisps or colour keep working untouched. Ordering matters because the new level hooks may rely on what LevelParts created. I'm also adding a static _Tutorial field for later use by tutorial code.